The test that checks the Bom button sets a bomb that breaks soft blocks plays stage 1. Stage 1 is a tutorial stage that runs its own guided flow, so the plain bomb check should play an ordinary, non-tutorial stage instead.

Right now the test boots to home and calls StartStage("Stage", 1), then expects two enemies and counts the blocks. Stages 1 to 4 hold the tutorial events, which now get their own tests that drive the lessons through the touch controller and the Bom button. Their scripted messages and steps can get in the way of a simple "press Bom, soft blocks break" check. Rather than teach this test to step around a tutorial, I will move it to stage 5, the first stage after the tutorials, and rename it to match.

A fresh session has not unlocked stage 5. So before starting the stage I set lastUnlockedStage to 5 on the server session found by Garvetra.Wt.WebApi.SessionID, the same way the tutorial tests reach later stages. The assertion of exactly two enemies stays as it is. I still need to check that stage 5 really spawns two enemies and has soft blocks next to the player's start, so the later block count still goes down.